When an EnhancerException crosses an application domain, its error object is lost. The deserializing constructor passes only the base data, so on the far side the exception comes back without its EnhancerError. Callers there need that error to report what went wrong, so it should survive the round trip.

Today EnhancerException has a protected serialization constructor that only forwards SerializationInfo and StreamingContext to the base Exception. Nothing writes the readonly error field into the serialization data, and nothing reads it back. So a copy made in another domain has error left null, and anything reading the error there gets nothing useful. The fix has two halves. I override GetObjectData to call the base and then add the field under a name, "error". Then the constructor reads that same name back with GetValue and casts it to EnhancerError. Assigning in the constructor fits the field being readonly.

The two halves must use the same key, or deserialization throws. EnhancerError itself has to be serializable for this to work, and I still need to check that. A good test round-trips the exception through a formatter and asserts that the error comes back intact.